When a UI test drives a modal dialog through the Dialogo helper, the dialog is closed once the scripted action runs, but the form itself is never disposed. Each test leaks a dialog instance. The helper should release the dialog it handled when the helper is disposed.

Today Dialogo polls every 100 ms on a timer for a visible open form of type T. When it finds one, it stops the timer, runs the action on it, and closes it if it is still visible. Dispose only disposes the timer. A form shown with ShowDialog is not disposed by Close, so the dialog instance stays undisposed after the test. In a test like the new documents one, where AdministrarPersonas opens from a toolbar button inside a Using block, those instances probably pile up across tests.

I will keep a reference to the form the tick handler found and dispose it in Dispose, after the timer. I could dispose it right in the tick handler, but ShowDialog is probably still unwinding after Close there, so waiting until the caller's Using ends is safer. If the dialog never appeared, the field stays Nothing and only the timer is disposed. A test should check that the captured form reports IsDisposed once the block ends.